Side plates created by this connection have two problems. On machines with a comma decimal separator, a fractional plate thickness comes out as "PL12,5" instead of "PL12.5", so Tekla does not read the profile properly. Also, part prefix and start number ignore the phase the connected filler beam is in. Both must be fixed so plates are correct regardless of locale and numbered per their actual phase.

The plate profile string is built by concatenating "PL" with Math.Round(dThickness, 3), which converts the double using the current culture. Under a culture like German or Dutch that yields a comma, and Tekla profile strings expect a dot. I'll format the rounded value explicitly with CultureInfo.InvariantCulture rather than changing the thread culture, which could have side effects elsewhere. Integer thicknesses are unaffected either way; a test should set a comma culture and check that a thickness such as 12.5 gives "PL12.5".

The phase number is currently taken from a freshly constructed Phase object, so it never reflects the model and always gives that default's number to GetPartPrefix and GetPartStartNumber. The plate belongs with the filler beam, so I'll read the phase from conn.fillerBeam.Part via GetPhase and use its PhaseNumber. That assumes fillerBeam and its Part are set at this point, which probably holds but still needs a look. I keep a default Phase as the initial value before the out call. A test should put the filler beam in a non-default phase and confirm the plate receives that phase's prefix and start number.